The booking dialog (FormBuchen) no longer fits the rest of the program. The article table now uses English column names such as StockQty, StorageLocation and MinStockQty. Form1 and the template selection dialog also expose their settings, template list and list box under different names than the ones this form uses. As a result, stock, location and the minimum-stock warning cannot work, and the accounting templates cannot be picked. Part-list booking should also always apply to the article actually being booked. The form needs to work against the current schema and Form1 again.

FormBuchen still refers to the article columns by their German names. It binds TextBoxBestand to "Bestand" and TextBoxLagerort to "Lagerort", and passes the same keys to LayoutControlOnOff. The minimum-stock check reads "Mindestbestand" and "Bestand" through ParseValueDRV. The data now carries StockQty, StorageLocation and MinStockQty, the names that Form2 also uses for its fields. The old bindings would fail on a missing property, and the check would always read empty and silently skip the warning. I switch each of these to the new column names. The control names stay as they are, because only the data keys changed.

The Form1 members this form leans on have moved as well. The accounting input fields are enabled from AccountingAddonInput, which becomes AccountingInputField2Used. The template lists come from GBAccountingTemplates, which Form_Add_Wg now calls GBListAccountingTemplates. The selection dialog Form_SelectWg exposes ListBoxAdv1 rather than ListBox1. The two ButtonCustomClick handlers for TextBoxX_Vorgang and TextBoxX_IdKst are near copies, so both get the same renames. Their behaviour stays the same. An empty list still offers to open the template editor, the list is rebuilt on every click, and a selection is appended to the text, not put in its place. When nothing is chosen, SelectedIndex is below 0 and the text is left untouched.

Part-list booking is gated on ModulPartlistAllowed, which is no longer there. I gate it on Form1.BT_Partlist.Enabled instead. The button that opens the part-list editor is probably enabled exactly when the part-list feature is available, so the booking and the editor stay in step without a second flag. I still need to check where Form1 sets that button's Enabled state, so that it is not only a transient UI state, for example while a viewer mode is active.

BuchenPartlist reads its article from Form1.BindingSource1.Current. Meanwhile, AbgangBuchen and ZugangBuchen have just booked SelectDrv. After a booking changes StockQty, a sorted or filtered BindingSource1 may well move Current to a different row. In that case the part list of the wrong article would be booked. I could re-read Current, but that is the same fragility. Instead I pass the row as the first parameter and drop the local lookup. Both callers then pass SelectDrv, and the doc comment names tmpDrv as the article. Because BuchenPartlist is Public, I still need to search the project for other callers and give them the row they mean.

Edge cases stay as they are. A Typ other than "Abgang" or "Zugang" books nothing. An empty MinStockQty skips the warning, and an unparsable stock or quantity counts as 0 through Decimal.TryParse. For a withdrawal, the part list is only booked when AbgangBuchen returns True. Form_Partlist writes the part-list file with the table's WriteXml, and BuchenPartlist reads it back with ReadXml. Nothing in that file handling changes here.

A test should check several things. The stock and location boxes show the StockQty and StorageLocation values of the current row. A withdrawal leaving stock below MinStockQty warns, while a result equal to the minimum does not; the comment's example of stock 10, quantity 4 and minimum 8 must warn. The accounting boxes follow AccountingInputField2Used. A template picked in the selection dialog is appended to the right box. Finally, booking an article whose part list exists books the part-list rows of that same article, even when the booking reorders BindingSource1.